The geometry export tool cannot be driven from start to finish. It does not produce a DWG export of the 3D view limited to the selection or the checked categories. It should honour "only selected elements", leave the model unchanged, and be testable without the dialog.

Right now VM_ExportSettings builds its Selection from uiDocument.Document and passes an OnSelectionChanged callback. It does this both in the constructor and again when the current UI selection is non-empty, and then pushes Selection.GetElementIds() back into the UI selection. The shared Selection class in Common now reads its ids and Count directly from UIDocument.Selection, so it needs the UIDocument and no longer needs a document-plus-callback pair. I switch both construction sites to new Selection(uiDocument). This keeps the view model's idea of the selection the same as Revit's, instead of holding a separate copy that a callback has to keep in sync.

OnSelectionChanged may now be unused here, which needs a look. Service.RunProcess now takes the settings object directly, so the view model has to be usable on its own. Tests should pin three things. A selection exports only its elements. Unchecked categories are left out. With no selection, the visible models of the active view are exported once.